When a launch URL carries no activity-specific data, the builder hands back null. The activity and its automation then look keys up in it without checking for null, and that fails. No data should give an empty dictionary instead. The URL-parser tests should then match that.

Today BuildActivitySpecificDictionary returns null for a null or empty string, and also when parsing leaves no pairs. The URL parser passes that null on, and the consumers index into it without a null check. I am changing the builder to always return a dictionary, empty when there is no data. Guarding every consumer would also work, but that spreads null checks everywhere, and the empty case means the same thing anyway.

In this test file, the recording loader turns the dictionary into a string for Loads. An empty dictionary would produce "=" where null produced "". So I make it treat an empty dictionary the same as null, which keeps the expected load strings as they are. The test that stores state to match the URL should now store an empty dictionary rather than null, because that is what the parser will compare against. That way it still pins down that the activity the stored state already names is not loaded again. The parser's own comparison of dictionaries probably needs a look too.